When a metadata search returns several shows, the wrong one is often picked. A better-matching show gets skipped just because an earlier, weaker match aired later. The best match should win, and the later air date should only break ties between equally good matches.

Right now a candidate replaces the current pick only if two things hold: its score is strictly above matchingQualities, and its parsed RELEASE_DATE is later than latestDate. That makes release date a second gate, not a tie-breaker. With scores 2 (2005), 3 (1998) and 4 (2010), the 1998 show is rejected despite scoring higher. A strong match can lose this way whenever a weaker one picked earlier in the list airs later. Strict greater-than also means an equal score can never compete on date at all.

I'll let equal scores in with greater-or-equal, then take the candidate if its score is strictly higher, or if it ties and has the later date. When the score rises, latestDate resets to that show's date, so later ties are compared against the right baseline. Because ties now pass, I also require a score above zero, so a show that matches nothing can't be picked. Shows with no RELEASE_DATE, or a null one, still never win. I need to confirm matchingQualities is raised to thisShowMatch inside the same block. A test should pin the 2/3/4 example above, a tie settled by the later date, and a zero-score list that leaves closestMatchIndex unchanged.